The map object that screens reach through `context.Input` exposes its core operations under names like `A`, `B` and `aF().a()`. In the shop/page-layout code this makes it very hard to tell what is going on: adding the background map, checking whether any map parts exist, placing a node on a grid tile, and asking what sits on a tile all look alike. Anyone maintaining the paging and restocking logic has to guess at each call. Callers need descriptive names for these operations, with the same behaviour, so the code reads clearly and misuse is easier to spot.

This class builds an empty map and hands it to `context.Input.A(map)`. On redraw it calls `CreateEmptyMap` when the view is not compact and `context.Input.aF().a() == 0`. To clear a row it places `null` at each slot with `A(null, PairFactory.Create(x, y), false)`. When restocking a page it asks `B(...)` for the object on a tile. If redrawing, it removes that object from `SpawnedItems` and nulls the slot. Otherwise it fills empty slots from `ItemProvider`. The logic itself is fine. The trouble is that the overloaded `A` means two unrelated things, adding a map part and placing a node, and nothing at the call site says which.

I'm going to call the map type's operations by their descriptive names: `AddMapPart`, `GetMapParts().GetCount()`, `PlaceNodeAt` and `GetNodeOnTile`. I'm not wrapping the old names in local helpers, because these calls are spread across many screens and helpers would only hide the ambiguity in one file. The tile argument comes from `Effects.PairFactory.Create(x, y)`, and the parameter is probably typed as `Discord.GridPoint2`. I'll write the cast to `Discord.GridPoint2` explicitly, so the conversion is visible and overload resolution on the new name can't pick something unintended. The null-object argument keeps its `(Components.SceneObject)` cast for the same reason.

Behaviour must stay exactly the same. The compact check, the zero-count condition, the removal from `SpawnedItems` before the slot is nulled, and the `firstIndex + j < itemCount` bound all stay untouched. Other users of the same map API need the same renaming, including the locomotive/wagon stand and the character list. They should probably be checked together so nothing still calls the old names. A test should confirm that a non-compact page with no map parts gets an empty map, and that paging clears and then refills the correct slots.